The Search window does not set itself up when it opens. The priority, relation and single/recurring combo boxes are empty. The category, account and name lists are not filled, and no results appear until the user changes a filter. Text typed in the main window's search box is ignored. The Load button does not reflect whether a previous search exists, and closing the window does not remember the current filters. The Type and Subcategory columns also stay blank. The window should open fully populated and run both searches. It should pick up the main window's search text, unless that text is just the box's prompt, and keep the search configuration when it closes.

The Search window has everything it needs except the step that ties it together on opening. The other part of the class has a constructor that calls InitializeComponent, along with the state fields, FillPriorityList and the guard flag WinLoaded. This part has SetLanguageText, which builds the GridViews, the Fill* and Load* helpers, the two search handlers and a Window_Closing that only stores the window size. Nothing runs these helpers at load, so the combos stay empty and no search runs. I add a Window_Loaded handler to this part. Whether the XAML already wires Loaded to that name still needs a look.

Order is the hard part. PriorityList must be filled before its items go into cboxPriorityS and cboxPriority1. SetLanguageText must run before the Fill* methods, because they cast the GridViews it builds and test item indexes it creates. The cboxRel items must be added in the order ">", "=", "<", and comboboxTypeSR in the order Single, Recurring, Both, because SearchTransactions tests their indexes 0, 1 and 2. Setting SelectedIndex on the combos fires their selection handlers. That is why WinLoaded must be set only after all of that. Once it is set, I call btnSearch_Click and btnSearch1_Click once each, instead of letting every selection trigger a search.

The search string comes from the main window's search box. When that box is empty it shows the prompt text under Lang key 2401, and that text must not become a name filter. I compare against the prompt, and I also check that the string is not null or empty. If the key is missing, prompt is null, so any non-empty string still counts. When the text is accepted, I check cboxName, fill tboxNameS and set searchFromOut. That flag tells SaveConfigToMem to keep the saved configuration rather than overwrite it with a one-off search. btnLoad is enabled only when MainWindow.lastSearchConfig has entries. Window_Closing now calls SaveConfigToMem before storing the window size, so btnLoad has something to restore next time.

Two column bindings point at the wrong paths. "TypeofTrans" and "Subcategory" probably do not match the properties of the listed items. Type and SubCategory are the likely names, given the casing used elsewhere, but I should confirm against the item class. I also drop the explicit IComponentConnector from this class declaration. The constructor calls InitializeComponent, and the generated part probably supplies the connection, so stating the interface here is redundant.

A test should open the window with an empty string, with the prompt text and with a real name. It should check that only the real name checks cboxName and filters the results. It should confirm that the Type and SubCategory columns show values and that btnLoad's state follows lastSearchConfig. It should also confirm that no search runs before WinLoaded is set, and that after closing and reopening, Load restores the filters.